Custom foods can be filled in from the online nutrition database, but nothing tests that flow from start to end. A change could break the empty-name prompt, the "no match" case, choosing a result, or saving, and no one would notice. We want one test that walks the whole path as a Pro user, so the feature stays working.

The existing food tests already drive the app through AppRun with helpers like StartPro, Name, Screen and Row. They cover adding and deleting custom foods, but not the online search from the NutritionEditorWindow. No app code needs to change, since the feature probably already exists. What is missing is a scenario that checks each branch in order. The test opens CustomFoodWindow, taps AddFood and clears the name. Then it checks four things. First, tapping SearchDatabase with an empty name shows "Enter the food name to search for...". Second, a name that matches nothing online ("chocolate cake deluxe") sets IsLoading on the current screen, the load then finishes, and the user stays on NutritionEditorWindow. Third, a real name ("greek yogurt") leads to VerifyNutritionWindow. Fourth, tapping the nutrition card returns to the editor with the fields filled in.

The lookup is asynchronous, so I wait with AppRun.Until on IsLoading and on the screen type, not with a fixed delay. The test should check the first five screen values: the name, 0.75, cup, My Foods and 150. It should also check that saving shows a Popup saying the food was added to My Foods. Last, it should check that the single stored custom food has Protein equal to 15, so the imported values really reach FoodDatabase.